The masters that define the searchable fields for the condition builder each use their own names for the kind of condition a field leads to. The campaign-criterion master says "condition", "select" and "numeric condition". Other masters say "search", "selection", "multiple select" or "numeric" for what looks like the same kinds of field. Nobody can tell from a master which editor a field will get, and like fields may be treated differently. Every master, this one included, should classify its fields by one shared set of data kinds: free text, pick list, identifier, decimal amount.

Today the campaign-criterion master builds one ConditionConstructionProperty per searchable field and passes a successorGroupType to each. CampaignName, AdGroupName and the criterion Text get SearchConditionGroupType.Condition. Matchtype gets SearchConditionGroupType.Select. CampaignId, AdGroupId and CriterionId get SearchConditionGroupType.NumericCondition. The constructor copies that value straight into GroupType and does nothing else with it, so the name chosen here is the only thing that says what kind of condition the field supports.

The trouble is that the vocabulary depends on which master you open. The ad-group-criterion master uses SEARCH for its name and text fields and MULTIPLESELECT for UserStatus. The bidding-strategy master uses Selection for BiddingStrategyType and Numeric for its bid ceiling and floor. These are the same few kinds of field under different labels. The group types are being unified into members named after the kind of data: Text, Enum, Id and Decimal. This master has to be moved onto them with the others.

The mapping for this file is simple. The three name and text fields become Text, the same value the ad-group-criterion master now uses for CampaignName, AdGroupName and its own Text. Matchtype becomes Enum, which the ad-group-criterion master also uses for UserStatus and the bidding-strategy master uses for BiddingStrategyType. Matchtype is a fixed set of values, so it needs a pick list, not a text comparison. The three identifier fields become Id. I could group them with Decimal because they look numeric, and the bidding-strategy master uses Decimal for its bid amounts. But an ID is matched as an identifier, not compared as a quantity, so Decimal would probably give users range-style operators that make no sense for them. Id keeps that difference.

The doc comment on CampaignCriterion_Matchtype names the old values: it says match type takes Select rather than Condition. It has to be rewritten to say Enum rather than Text, or it will describe types that no longer apply here. The rest of each constructor call stays as it is: property names, display names, entity property infos, canFilter true, initialTarget false, parentName, and the target lists. Only the group type changes.

Other work sits outside this file. Whatever maps a GroupType to a concrete editor has to recognise Text, Enum, Id and Decimal. That probably lives in the UI layer under ConditionConstruction, and I still need to check whether it handles all four members, including any member a master passes that the mapping lacks. I also still need to check for other masters, generated code or persisted saved searches that store group types by name. Any of them still using Condition, Select or NumericCondition would need the same move, or a translation if old saved values must still load.

For tests, I would pin down each property on this master: the three name and text fields report GroupType Text, Matchtype reports Enum, and the three ID fields report Id. A test should also confirm that ConditionConstructionProperty hands back the successorGroupType it was given, unchanged, in GroupType. Past this file, a test over all masters should check that every property's GroupType is one of the unified members and resolves to an editor. Then a master that drifts back to its own labels fails the build, and nobody has to spot it in the UI.